Several call sites in the client code no longer compile against the request types of the MPF Web API. The named arguments they pass are now wrong. SetConfirmCode now takes oneTimeCode and confirmCode instead of confirmCode and mailAddressChangingCode. One AddCard overload now expects cardUserNumber instead of otherCardNumber. This file also carries using directives that are unused or no longer valid. The client code needs to build again and keep sending the same values to the same request fields, so that behaviour does not change.

Two places in this file build a request100 and call SetConfirmCode. Both pass the one-time code as confirmCode and the confirmation code as mailAddressChangingCode. The request method's parameters are now named oneTimeCode and confirmCode. The old call is a trap: confirmCode still exists as a name, but it now means the other value. If I only rename the second argument, the one-time code lands in the wrong slot and the code still compiles. So I map each value by meaning: OneTimeCode goes to oneTimeCode and ConfirmCode goes to confirmCode. Checking both call sites for that pairing matters more than getting them to compile.

The AddCard call that sends the other credit card's number uses otherCardNumber. The parameter is now cardUserNumber, which matches the source property OtherCreditCardList.CardUserNumber, so this is a plain rename. idm, cid and creditCardRegisterNumber stay as they are. Similar renames are happening elsewhere, such as userNumberCounter becoming userNumber, and WebAPI being imported with using static. The Client and Internals.Extensions usings in this file look unused now, so I drop them rather than keep imports that may no longer resolve. I'll confirm that nothing else in the file depends on them.

A test should build each request and check which field ends up holding OneTimeCode and which holds ConfirmCode, including the case where the confirm-code object is null. Another test should check that CardUserNumber and CreditCardRegisterNumber reach the card entry on the credit-card request.